The code-behind for this view has throwaway locals with vague names like `tmp` and `text`. They make the formula-completion logic and the Fx-name validation handler harder to read than they need to be, and `text` actually holds cell data, not a string. I want this cleaned up so the names say what the values are and pointless temporaries are gone, with behaviour exactly as it is now.

There are two spots. In the formula-completion loop, once `selectedFormula` contains the trailing substring of `exitedText`, the code stores `exitedText.Substring(0, i)` in `tmp` and then assigns `tmp + selectedFormula` to `FunctionText.Text`. That temporary is used once, so I'll inline it. In the Fx-name validator, `text` is really the `EditGridCellData` taken from the TextEdit's DataContext, so I'll call it `cellData`. The trimmed `newLetter` lives in another `tmp`. I'll name it `trimmedLetter` rather than inline it, because it is compared against every other row's `BasketRowFunctionLetter` inside the loop and trimming once before the loop reads better.

This is a rename and inline only. The evaluation order, the null checks on `basketData` and `selectedItem`, the skip of `selectedItem`, and the case-insensitive comparison all stay the same. The same kind of cleanup is happening in the view models alongside this. I don't expect a new test. Existing validation behaviour, where a duplicate letter that differs only by case or surrounding whitespace is flagged as a warning, should still pass unchanged.